Most buttons on the calculator form do nothing when clicked. The physical-constant buttons (Bohr radius, Boltzmann, Avogadro, electron mass, Faraday, speed of light and others), Cancel, cancel-entry, sin, cos, the decimal point, the hyperbolic toggle and the Done button produce no response, even though each has a click routine with the intended behaviour. This makes the calculator largely unusable from the mouse. Each of these buttons should respond to a click by running its routine: entering its constant and label, clearing the readout, inserting the function, or closing the form.

Each of these click routines already has a body that does the right thing. bohrcon_Click sets nlabel.Text and calls AddExp with the constant. Cancel_Click empties richtxt_readout, zeroes op1 and op2 and reruns Calculator_Load. cccos_Click and ccsin_Click append "Cos(" or "Sin(" under an On Error handler that calls cal_error. ccdone_Click closes DefInstance. The problem is that none of these subs carries a Handles clause. The menu handlers in the sibling partial class file, such as mnumem4_Click and mnurmem1_Click, do carry one. So unless something else attaches these subs, a click on bohrcon, cav, Cancel, hy and the rest raises an event that reaches nothing.

The fix is to add Handles <control>.Click to each affected sub. I could instead call AddHandler in the constructor or in Calculator_Load. But the rest of the class already wires events declaratively with Handles. Keeping the wiring on the method signature also lets a reader see at a glance which control drives which routine. Calculator_Load is also rerun by Cancel_Click, so putting AddHandler calls there would attach handlers again on every Cancel. Handles avoids that.

Handles only compiles if each control is declared WithEvents with a matching name. I still need to check the designer declarations for bohrcon, boltcon, Cancel, CancelEntry, cav, cccos, ccdone, ccsin, ce, cme, Command1, curie_const, dalton, Decimal_Renamed, epson, facon, gav, grav, hy, kn and lght. VB is case-insensitive, so cancelentry_Click handling CancelEntry.Click is fine, but the field has to exist under that name. Decimal_Renamed is an unusual name, and its declaration deserves the same check. I also have to confirm that no designer code or Load routine already adds these handlers with AddHandler. If it does, each click would fire twice and enter the constant twice.

Once these handlers are wired, some behaviour that used to be dormant becomes live. cancelentry_Click sends a backspace with SendKeys to whatever control has focus, which may not be the readout. hy_Click toggles hyp.Visible and sets the captions that Command4_Click later reads as the trig mode, so the toggle now has to work from both starting states. Cancel_Click reruns Calculator_Load, so any side effects there now happen on every Cancel. ccdone_Click closes DefInstance, which is only the right form if this one is the default instance. That path probably needs a look separately.

Alongside this, the partner file gets matching fixes in the same spirit. mo and mprocon gain Handles clauses. The empty memory-recall menu items mnurmem1 through mnurmem4 and mnumem4 get bodies that call the button routines. The mve neutron-mass constant, which currently enters the proton mass, is corrected. mnux passes a different operator index to Operator_Click. Some handlers in this file fall between the regions I am editing. The routine that enters 3.14159265359 is one example. Whether they are wired still needs a look so that no button stays dead.

A test should click each affected button once from a fresh form. It should check that nlabel.Text shows the expected caption and that the readout gains the expression exactly once, which guards against double wiring. Cancel should leave the readout empty with op1 and op2 at zero. cos and sin should append their function text. Decimal should append a single ".". Two clicks on hy should return the captions to their starting state.